The module-adding helpers (AddCo2Suppressors, AddDegassers, AddPerPumps, AddPumps, AddInjectors, AddSuppressors) keep their tallies in variables called count1, count2 and count3, and these do not mean the same thing from one method to the next. In the injector and suppressor methods count2 counts port-2 modules, but elsewhere it counts modules on a foreign extension module. This makes the numbering rule for descriptions such as "Pump 2" hard to read and easy to break. Please give these tallies, and similar throwaway names, meaningful names. The generated descriptions must stay exactly the same.

Each of these methods makes two passes over its module collection. The first pass counts modules whose Ident.Serial is longer than 2 characters. It also counts modules whose ExtensionModul has a serial longer than 2 and a DeviceType that is neither instrumentType nor "xxxx.xxxx". The second pass uses the sum of those two counts. If the sum exceeds 1, each description gets a running number appended. The injector and suppressor versions also count modules on Msb.Port "2". When there are more than one of those, a port-2 module gets the fixed label "Injector 1"/"Injector 2" or "MSM 1"/"MSM 2", chosen by whether Msb.Pos is "0".

The problem is only in the names. count1, count2 and count3 say nothing about what they hold, and count2 has two meanings. In the pump-style methods it is the foreign-extension tally. In AddInjectors and AddSuppressors it is the port-2 tally, and the extension tally is count3 there. Someone comparing the injector condition "count1 + count3 > 1" with the pump condition "count1 + count2 > 1" could easily decide one of them is a bug. In fact both express the same rule.

I will name the tallies after what they count: withSerialCount, onOtherExtensionCount and onPort2Count. Each name then means the same thing in every method. The numbering condition reads as withSerialCount + onOtherExtensionCount > 1 everywhere, and the port-2 check reads as onPort2Count > 1. The same cleanup applies to the units1 parameter in the DosUnits Count lambda, which becomes unit because it stands for one element. In the reflection-based property setter elsewhere, obj1, typeObject1 and obj2 become subProperty, subObject and leafProperty. Those names follow the depth of the lookup through splitArray[3] and splitArray[4].

The repeated counting loops suggest pulling them into a shared helper that returns the tallies. I am holding back on that for now. The six methods iterate different collection types, the port-2 tally exists in only two of them, and a helper would mean settling on a common abstraction over the Ident shapes. A rename cannot change behaviour, and it makes a later extraction easier to review because the intent will already be clear. I also leave alone exModuleTypesCount, firstExModuleType, the "xxxx.xxxx" literal and every threshold and comparison, because those belong to the logic rather than the naming.

The main risk is a slip when swapping names in the injector and suppressor methods. There the old count2 must become onPort2Count and the old count3 must become onOtherExtensionCount. Swapping them would compile cleanly and still change which modules get numbered. I will check every increment site against its if condition, and check that all declarations still start at 0. The early continue when Serial is 2 characters or shorter, or Port is "-1", keeps its current form.

A characterization test should record the descriptions produced for a few configurations. One case is a single pump with a serial, which should get no suffix. Another is two pumps with serials, which should be numbered. Another is one pump with a serial plus one on a foreign extension module, which should also be numbered. For injectors and suppressors, the test should cover two modules on port "2" with Pos "0" and another Pos, giving "Injector 2"/"Injector 1" and "MSM 2"/"MSM 1". A case with one port-2 module and another numbered module should show the port-2 one getting the plain running number. These outputs should be identical before and after the rename.